Three comments in the development shortcut helper that explain deliberately swallowed exceptions all start with an "exception:" prefix: in the shell change notification, and in the two places where the shortcut ownership check returns false. The prefix adds nothing the catch block does not already say, and it makes these notes read like a tag or marker rather than plain explanations. The rationale text should stay, without the prefix, so the comments read as ordinary prose. No behaviour of shortcut notification, ownership checking or writing may change.

Today `Notify` wraps `SHChangeNotify` in a bare `catch { }`, and `Owns` has a `catch (COMException)` and a `catch (ArgumentException)` that both return false, while `Failure` is rethrown and the shell object is released in `finally`. Each of these silent catches carries a short note, and each note begins with "exception:" before the actual reason: "best-effort shortcut notification", "not ours, never overwrite", and "malformed/unknown shortcut, refuse before writing".

The need is cosmetic. The word "exception:" repeats what the nearby `catch` keyword already makes obvious, and it makes the notes look like a structured annotation. What matters to a reader is why swallowing is acceptable: the notification is best effort, and an unreadable or foreign shortcut must never be overwritten. So I keep each reason word for word and only drop the prefix.

I could rewrite the notes more fully, for example explaining that `COMException` comes from `IPersistFile.Load` or `GetPath` on a link that is not a shell link, or that `ArgumentException` probably comes from `Path.GetFullPath` on an odd target. That would be extra scope and would make the long single-line `Owns` even harder to read. I could also reformat `Owns` across several lines, but that would make a comment-only edit look like a behaviour change. The smallest and clearest step is to delete the leading word in all three places and leave every token of code exactly as it is.

The edge cases are about preserving meaning. The `COMException` note sits at the end of a line, after `return false; }`, so it must stay a `//` comment that ends at that line, with the `catch (ArgumentException)` block still starting on the next line. The `ArgumentException` note stands on its own line inside the block, before `return false; }` and the `finally` that calls `Marshal.FinalReleaseComObject`. Neither change touches the rethrow of `Failure`, the `SHORTCUT_CHANGED` comparison against `original`, or the `0x3005` flags passed to `SHChangeNotify`. Other comments in the file may also use this prefix. I still need to search for "exception:" elsewhere so the style ends up consistent, though only these three are in scope here.

Since no executable code changes, no new test is needed. The existing tests should still pass unchanged: `Owns` returns false for a shortcut whose COM load or path resolution fails, it throws `SHORTCUT_CHANGED` when the file bytes differ from the snapshot, and a failing `SHChangeNotify` never escapes `Notify`. A quick compile check would confirm the end-of-line comment did not swallow any following code.